Two places that set the underline pen's width wrap the points-per-inch times enlarge-rate product in a cast to float that adds nothing and clutters the drawing code. Please tidy these assignments so they read plainly. The pen thickness, and therefore the printed and previewed underlines, must stay exactly as they are now.

In both underline-drawing routines, pen2.Width is set to (float)(p2_f_v_points_per_inch * p2_enlarge_rate), with a comment saying p2_f_v_points_per_inch is the number of dots per inch in the printed output. Pen.Width is a float. The cast only does anything if the product is not already float. I expect both operands are declared float, which would make the cast redundant, but I still need to check their declarations before I drop it. If either one is double, the bare product will not compile, and the right fix would then be to change the declaration, not to keep the cast.

If both are float, the product and the resulting width are the same as today, so rendering does not change. I am editing both assignments together so the two routines stay consistent, and I am keeping the comments as they are. There is nothing for a test to check beyond a build succeeding. A quick print preview that shows the same underline thickness as before is a reasonable sanity check.